Several methods and property getters in the data layer put a result into a local variable only to return that variable on the next line. Examples are the copy built from a data set, the class list, and the referenced fragment rows. The extra names add noise and trip the "inline temporary variable" style rule. These spots should return the expression directly, and behaviour must stay exactly the same.

Each case follows one pattern. A value is built or looked up and stored in a local such as `copy`, `retVal` or `referencedRow`, and that local is returned straight away. The local is never read again, changed, or used for logging in between. In the class-list getter, `retVal` is only an `IList<ObjectClass>`-typed alias of `classList`, and the return type already performs that conversion. Both fragment lookups return `fragment.FragmentDataSet.Tables[0].Rows[0]` right after their null guards. So returning the expression directly keeps the same evaluation order, the same side effects and the same exceptions.

I keep the existing comments, because they explain intent, like the "IsCopyOf" marker and the row-position expectation, and not the variable. I leave helpers such as `RemoveNonTypeTables` alone, along with any locals that are used more than once. The same cleanup belongs in the related data-layer files too: the schema factory, the object reader, the query expression copies and the SQL connector. No new test is needed, because nothing observable changes. The existing suite should still pass, and the copy behaviour, including the `IsNew` flag and the extended property, remains covered.